The test of the open games list only checks that a running game shows up. It never checks that the game leaves the list once it ends. It also reaches the list through a shortcut helper instead of the real way in, which is to sign in, dismiss the missions popup and press the games list button. The test should follow that real path and show that a game appears while it runs and disappears after it finishes.

Right now TheGamesListShowsTheRunningGames calls StartServer and then OpenGamesListOfTwoRivals. It then looks for a GameContent row with the two player names. Two things are missing: the test never goes through the sign-in flow, and it never watches the row leave. I plan to sign in as a guest and wait for the NewMissionsListPopup, which probably shows up for a new guest because other tests in the suite expect new quests on sign-in. I close that popup and click "_gamesListButton". Only after the list is open do I start the match with TwoRivalsPlaying, so the list has to pick the game up live and cannot rely on data it already had. That is why I wait up to 10 seconds for the row instead of reading it right away.

To end the match, the second rival enters the room and sends "in.surrender". I wait for that rival's "result" so I know the server has ended the match. Then I assert that GameContent goes away within 10 seconds. Since the test name now covers the whole lifetime, I rename it to TheOpenGamesListShowsAGameWhileItRuns.